Every report calls the docx helper factory under a different name for the same two steps. One creates the helper and the other prepares the document. That makes the reports hard to read and keep consistent. Creation and preparation should each have one consistent entry point across all reports.

Right now this escalation-factors-by-control-type report gets its helper from DocxHelperFactory.NewDocx and prepares it with SetCoverPageTitleAndSubTitle(docx, true). Sibling reports do the same two steps through Create, NewDocxHelper, CreateDocXHelper and GetWritingContext. For preparation they use InitHeaderAndFooter, OpenDocument, ApplyReportStyles, SetDefaultMargins, WriteDocumentHeader and other names. The names suggest different behaviour, but the call sites follow one sequence: create, set CaseFileName and SubTitle, then prepare with a boolean. One report that writes a certified sign passes no boolean. So I will settle on CreateDocxHelper and InitializeDocument and leave the argument each call site passes unchanged.

Here I switch to the new names and keep true. The other reports change along with this one. I still need to check that the factory exposes an InitializeDocument overload without the flag, and decide whether the old names stay as aliases or go away. A test should pin down that each report keeps its flag value and that the output extension still comes from FileExtension.